In the annotation writer's free-text appearance code, the result of `Helvetica.Wrap` is stored in a variable called `words`, even though it holds wrapped lines and the loop treats each item as a line. The misleading name makes the drawing logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

The free-text drawing code sanitizes the contents, wraps them with `Helvetica.Wrap` at the font size, and uses a width of at least 4 after padding. It then iterates with `foreach (var line in words)`. Each element is clearly a line: the loop places it at the current `y` and steps down by `lead`, and empty entries still consume a leading. The name `words` contradicts both the loop variable and the comments, so a reader could suspect that word-level splitting happens later. I'll rename it to `lines` at its declaration and its one use in the loop. This fits the other naming clean-ups going on elsewhere, such as `VerticalOverlap` becoming `OverlapAcrossLine` and `out_` becoming `outPage`.

The variable is local, so nothing outside this method depends on its name. The wrap call, padding, clipping and baseline math stay exactly as they are, and rendered output should not change at all. No new test is needed. The existing annotation tests, if there are any, should still pass, because the wrapped text and its placement don't change.